FrostboundActor's targeting and combat-state checks spot the idle state by casting the state to a byte and comparing it with zero. Nothing says this means Idle, and it breaks if the enum changes. These checks should compare against the named Idle state, with behaviour unchanged, so the state machine reads clearly.

Two places in FrostboundActor test `(byte)state == 0` or `!= 0` next to comparisons with named CombatState members. One is the target refresh, which moves to AcquireTarget when no target is within 180 of home. The other is the combat tick, which sends the wyvern (Creature.ID 213) to TakeOff and everything else to Chase. I read the zero check as "state is Idle", since the tick itself sets CombatState.Idle when stateUntil expires. The raw cast hides that, and it only holds while Idle is the enum's zero value and the underlying type fits in a byte.

Using `CombatState.Idle` directly keeps the logic the same as long as Idle really is zero. I still need to check the enum declaration to confirm it, because if Idle is not zero this is a behaviour change, not a cleanup. Related casts elsewhere in the DLC code are being tidied at the same time. A test should check that an Idle actor with a target moves to Chase or, for the wyvern, TakeOff, and that an Idle actor with no target stays Idle instead of moving to AcquireTarget.